The KOF card bag test covers releasing a bench card and picking formations on the lineup tabs. It never checks what happens when a card's row itself is tapped. Tapping a row should open that card's info board showing the right card's name, and the back button should close it so the player lands back in the bag. That flow should be covered so a regression shows up.

Today AKofCardReleasedFromTheCardBagIsGoneAtTheNextEntryAndGivesItsSoulStone opens the bag through BtnBaller, waits for CardBagBoard, switches to the defenders' tab, and goes straight to content/00/releaseButton_. Nothing in it taps the row itself. A broken row handler, or one that opens info for the wrong card, would pass unnoticed.

I'll extend this test instead of writing a new one. It already reaches the exact state needed: bag open, defenders' tab selected, card 12 in the first row. Between the tab switch and the release step I'll tap content/00 and wait for BallerInfoBoard. I'll assert that ballerName_ reads "Card 12", which pins that the board belongs to the tapped card and not just that some board opened. Then I tap backButton_ and wait until no BallerInfoBoard exists. That wait matters: if the board were left open, or were still being torn down when the release step starts, the click on releaseButton_ could land on the wrong object and the release assertions would become flaky or misleading. The release and formation steps after it stay as they are. I'll also update the comment above the test so it mentions the info board.